The response-parsing code compares header message codes against bare numbers such as 1600, 2000 and 1800. Readers have to guess what each number means, and a typo in one would go unnoticed. These checks should name the message kinds they test for, so the code is easier to read and review. How messages are parsed, and the lengths chosen, must not change.

Today the parsing branch picks a length from `m_Hdr.MessageCode` and the leading characters of `sData`. Code 1600 with a "1605" prefix uses `NegResponseData.NegSmallLen`. Code 1600 with a "160" prefix uses `NegResponseData.len`. Codes 2000 or 1600 enter the remaining-bytes logging block. Code 1800 with "1804" takes `DownloadReceiveFile_1804.len`. I plan to replace each numeric header code with a cast from the `MessageCodes` enum: `Neg` for 1600, `AuthRequest` for 2000 and `Download` for 1800. The comment calls 2000 "Message to Merchant", so I still need to confirm that the enum members really hold those values and that `AuthRequest` is the intended name for 2000. A cast to int keeps each comparison numeric, so behaviour stays identical. I am leaving the string prefixes "1605", "160" and "1804" as literals because they match payload text, not the header field.

The `bNeg` expression keeps its exact logic; I only swap in the named code. The same cleanup probably belongs beside this work: reason codes 1 and 1023, and a `77 + 25` sum that should read as `len`. A test should feed each header code and prefix pair through parsing, including "1605" against plain "160" under 1600. It should check that the chosen length and the logging path match the current results.